In the CustomMachine business code, the delegate fields that back the MSResetEvent and WorkOrderBarcodePrintEvent events are named `oo` and `op`. In the main window, the config dialogs are held in fields named `sss` and `fff`. These names say nothing about what they hold, which makes the event plumbing and the dialog handling hard to read and maintain. They should get descriptive names with no change in behavior.

Right now the MSResetEvent accessors add and remove handlers on a private field `oo`. That field is declared in another part of the partial class. The raise method checks `oo` for null and invokes it with a null argument. WorkOrderBarcodePrintEvent does the same with a field `op` declared in this file. The names are unclear, and a reader has to go across files just to find out what `oo` is. In MainWindow, `sss` and `fff` hold the system-config and factory-config dialogs.

I'm renaming `oo` to `msResetHandler`, `op` to `workOrderBarcodePrintHandler`, `sss` to `systemConfigForm`, and `fff` to `factoryConfigForm`. I'm keeping the explicit add/remove accessors and the null check exactly as they are. Changing them to field-like events or `?.Invoke` would be a behavior-adjacent change, and this is meant to be a pure rename. Because `oo` is declared in the other partial file, both files have to change together, or the build breaks. Any other uses of `op` or `sss`, for example code that raises the print event or opens the system-config dialog, probably exist elsewhere and still need a look so that all of them are renamed. A test only needs to confirm that subscribing to and resetting MSResetEvent still calls the handlers, and that the build succeeds.